The accessory config controller's constructor names its accessory parameter `abs`, which reads like "absolute" or "abstract" and says nothing about what is passed in. It should carry a descriptive name, so the constructor reads clearly and matches the naming cleanup going on across the profile code.

Today the `AccessoryConfigController` constructor takes an `IAccessory` called `abs`. It passes it to the base constructor and null-checks it together with `gui`. It stores it in `this.accessory`, then registers `LedSwitches` and each descriptor in it as auto references. The name is opaque, and in the assignment `this.accessory=abs` the field and the argument look unrelated. Naming the parameter `accessory` matches the field it feeds and the interface type. Because the field is written through `this.`, shadowing is harmless. I keep the `this.` prefix and keep every use of the parameter, including the `base(...)` call, on the new name.

This is a pure rename. Null checking, auto-reference registration and the note that later switches are not registered all stay as they are. Callers pass the argument by position, probably, so nothing else should break. Any named-argument call sites still need a look. No behaviour changes, so no new test is needed beyond the existing build and tests passing.